When the customer says the current policy is not with Cyvelin (or gives no answer), the auto-insurance simulation view model should label the insurer type with the contract's newer plural naming for "other company". The value sent to the backend must not change.

When the view model builds the PolizaVigor for InputParameter.DatosSeguroAuto.Simulacion, it sets TipoAseguradora to Cyvelin only if EsSeguroCyvelin has a value and that value is true. In every other case, including a null answer, it uses TipoAseguradora.Otra. The contract enum now has a plural member that is an alias of Otra, in the same way that SiCyvelin and SiOtroGrupo are aliases. I only want to switch this reference to the plural name. Because the alias has the same underlying value as Otra, the numeric payload and the ternary logic stay exactly as they are. Renaming or removing Otra instead would break the other aliases and any existing callers.

One point needs a check. Several names now share the value of Otra, so if the enum is ever serialized by name or shown through ToString, the name returned for that value is not well defined. The Description attribute also sits only on Otra. Other places that still use Otra probably need the same update. A test should cover three cases. With EsSeguroCyvelin null, the result should equal the other-company value. With it false, the result should be the same. With it true, the result should be Cyvelin.